When a gun part is hidden again, the saved state under ImePuske should reflect that. Items 1 and 2 already reset the stored code. Item 3, item 4 and the iron sights do not, so the old code stays saved and those parts reopen in their shown state next session. Closing any of these parts should persist correctly, the same way items 1 and 2 do.

Right now the disable path for item 1 writes PlayerPrefs.SetInt(ImePuske, 2) after moving the part back and clearing smeta1. The comment beside it says only items 1 and 2 clear the stored code, and that DiableItem3 and DiableItem4 leave it at 5 or 7. The iron-sight rotate-back branch, which turns iron1 and iron2 from rotateTo to rotateFrom, writes nothing either. So the stored value still says "open", and on reload the part shows in the wrong state. That is the bug, and the comment just describes it, so it goes.

The fix is for each closing branch to write its own closed code. That is 6 for item 3, after smeta3 is cleared, and 8 for item 4. If 5 and 7 are their open codes, those values probably follow the +1 pattern. For the iron sights it is 132, which is probably the closed partner of whatever open value the enable branch writes. I need to check the enable branches and the load code elsewhere to confirm these pairs and that the loader handles 6, 8 and 132. A test should open and close each part, reload, and assert the part comes back closed.